The adventure card-set code hard-codes the deck size as the bare number 12 in many places. It appears in every array allocation for the first roulette, the enemy roulette and the treasure roulette, and again in every random index used by their shuffle loops. If the deck size is ever changed in one spot and missed in another, the shuffle could index past the array or leave some slots out of the shuffle. The size should be defined once, in the shared constants the rest of the project already uses, so that the value stays consistent and is easy to change.

Right now AdventureProc builds four card decks: firstCardSet, two enemyCardSet variants and tresureCardSet. Each is allocated with a literal length of 12. It is then filled by incrementing rouleNo for each counted card type and shuffled with a loop of 30 swaps. In each swap, two indices come from UnityEngine.Random.Range(0, 12). The integer overload of Range excludes its upper bound, so the indices fall in 0 through 11. That matches the array length, but only because two separate literals happen to agree. The number 12 appears twelve times in this file, and nothing ties them together.

The real need is consistency. The allocation size and the upper bound of the random range must always be the same value. If they drift apart, one of two things happens. A larger random bound throws an IndexOutOfRangeException. A smaller one silently leaves the tail of the deck unshuffled. The same risk runs the other way between the deck size and the fill loops. Those loops write firstCardSet[rouleNo] for each counted card, so the card counts from partyDetail have to total no more than the deck length.

I'm introducing Constant.ADV_CARDSET_COUNT and using it for every allocation and every Range upper bound. This fits the wider cleanup happening alongside it: other classes are swapping literals for Constant.MAX_STATUS, Constant.MAX_PARTY, Constant.STAGE_NUM and similar. One option would be to use array.Length in the shuffle, which would tie the random bound to the allocation locally. But each deck still has its size fixed at allocation, and the data tables that feed the card counts are probably designed around the same number. A single named constant expresses that shared assumption better than four local Length reads. I'm deliberately leaving the shuffle iteration count of 30 as a literal, since it isn't the deck size. I'm also keeping the swap-based shuffle unchanged, so behaviour stays identical.

Edge cases are mostly about exact equivalence. ADV_CARDSET_COUNT must be exactly 12 and must be an int, so the int overload of Random.Range is still chosen. A float constant would pick the inclusive float overload and break indexing. It also has to be a compile-time const if anything else ever uses it in a switch or as a default. Slots that the fill loops don't reach keep the enum's default value. That behaviour doesn't change, and I'm not touching it here.

Beyond this file, the Constant class needs the new field. It probably also needs the other members the parallel edits rely on, such as the SUCCESS_TYPE, TAP_PLACE, ADV_OBJECTIVE_TYPE and ADV_RECRUIT_TYPE enums. Their underlying values must match the integers they replace. I should also check whether any other code, such as UI that draws a roulette with twelve segments, hard-codes 12 for these decks and should switch to the same constant.

A useful test builds each deck and asserts that its length equals ADV_CARDSET_COUNT. It should run the shuffle many times with a seeded Random and confirm that no index exception occurs. It should also check that the multiset of card types is preserved after shuffling. A further check should cover the largest partyDetail combinations from the sheet data and confirm that their summed counts never exceed the constant.